The local color used to seed the fourteen custom-color slots is named with a misspelling, "clrBlackTranparent". It reads like a typo every time someone works on the custom color chips, and it makes searching for "transparent" miss it. Please correct the spelling without changing what the custom colors list starts out holding.

Right now the constructor path builds a fully transparent black, Color.FromArgb(0, 0, 0, 0), stores it in a local called clrBlackTranparent, and passes fourteen copies of it to CustomColorsList.AddRange, one per chip. The comment says UpdateCustomColorDisplay indexes 0 to 13 and that slots are only overwritten in place, so the count of entries matters. The only problem is the missing "s" in the identifier. Because it is a local variable, renaming it to clrBlackTransparent affects nothing outside this method. Every use sits in the AddRange initializer, so the declaration and all fourteen references have to change together or the build fails.

I'm keeping the explicit fourteen-element array rather than swapping it for a loop or Enumerable.Repeat. This is meant to be a pure rename, and the list is easy to check against the comment as written. I'll keep the uneven spacing and trailing whitespace as they are so the change stays limited to the spelling. No new test is needed, though any existing check that the list ends up with fourteen transparent entries should still pass.